When a customer moves out, the rule for selling a second weapon uses a hard-coded stage threshold of 12 and a hard-coded maximum of 2 weapons. These only happen to match the shared customer settings by value. A tuning change would leave this path out of step, so it should follow the shared settings.

In CustomerInfo.MoveOut, minSell is the literal 12, and a comment admits it only matches CustomerMgr.DOUBLE_SWORD_LEVEL by value. maxCount is the literal 2. canSellCount starts at minCount (1). When the stage attribute from BottomDataMgr for WorldID is at least minSell, it probably rises toward maxCount. The duplication is the problem: if a designer changes DOUBLE_SWORD_LEVEL or the weapon cap in CustomerMgr, this method keeps using the old numbers without any warning. I'll point minSell at CustomerMgr.DOUBLE_SWORD_LEVEL. I'll also read maxCount from a CustomerMgr constant, MAX_SWORD_COUNT, so both limits live in one place. That constant still needs checking or adding, with the value 2. The same pass replaces the magic 9 in GroundMgr's floor-level check with CHANGE_FLOOR_LEVEL.

Behaviour must not change. The comparison stays >=, and minCount stays 1. Any other spots that still hard-code these numbers probably deserve a search.

A test should check the threshold edge, assuming DOUBLE_SWORD_LEVEL is 12. At attribute 11, only one weapon can be sold. At 12, the higher count is allowed, capped at MAX_SWORD_COUNT.